When the soldier result widget animates XP on the results screen, the war points counter can end up slightly below the true total. The XP text snaps to the exact value at the end, but war points do not. Both should finish exact.

The coroutine reads startWarPoints from m_resultsScreen and then runs a loop while fraction is below 0.99. Each frame it computes xp with Mathf.CeilToInt(m_result.m_xp * fraction) and probably updates the war points counter from that partial value. The loop deliberately stops short of 1 so it does not overshoot. After the loop, m_xp.text is set to the exact m_result.m_xp, but nothing does the same for war points. Whatever value the last iteration left behind is what stays on screen, so the counter can be off by a little.

The fix I want matches how XP is handled. Right after the loop, I call m_resultsScreen.SetWarPoints(startWarPoints + m_result.m_xp). That writes the exact final total once, and the loop bound stays as it is. Raising the bound to 1 instead would risk the overshoot the comment warns about. I also update the comment so it says war points are finalised after the loop too. A test should check that once the coroutine finishes, GetWarPoints equals the starting value plus m_result.m_xp. That includes the case where m_xp is 0.